The map generator cannot produce a map yet. Asking for one gives no zones, mirroring, river, tree border or bases. There is also no way to register a base before generating. Separately, setting up the grid reserves 4 bytes per column pointer. In a 64-bit process that is half of what is needed, so building the grid writes past its buffer. I want the grid allocated correctly on 64-bit, bases to be registrable with reusable ids, and map creation to yield the full layout. That layout is mirrored zones, a river down the middle, a tree border, and bases with clear ground around them.

Right now the setup routine sizes the column-pointer array for ppMap as vWm * 4. It caps the product at uint.MaxValue when the width passes 1073741823. Each entry is a MapCell*, which takes 8 bytes in a 64-bit process. So the buffer from euja holds only half the pointers that the loop after it stores. I'll size the request with sizeof(MapCell*). I'll also derive the overflow guard from uint.MaxValue / sizeof(MapCell*) rather than a hard-coded constant, so the pin still holds whatever the pointer size is. Tying it to the type rather than swapping 4 for 8 keeps a 32-bit build correct as well.

The rest of the work is the generation steps. Map creation probably calls them in sequence, and I still need to check that its call order matches what each step assumes. fNewMap zeroes every cell, so a second run starts blank and drops earlier types and keepClear flags. fCreateBase3 and fCreateBase4 mirror the zone cells of types 5 and 8, which fCreateBase2 draws. One mirrors left to right and the other top to bottom, and both write only into ground, so where a zone overlaps its own mirror the existing types stay. fUpdateCell ignores off-grid coordinates so zones can spill past a small map's edge. fGetCellType returns -1 off the grid, which lets the neighbour rules treat the edge as "not this type" without separate bounds checks.

Placing a base is all or nothing. fCreateBase1 refuses a square that leaves the grid or covers anything but ground, and returns 0. Otherwise it stamps type 1 and the placement index and returns 1. A base registered on top of a zone therefore keeps index -1, and the caller can see it was skipped. fEditBases then flags every ground cell in the eight-neighbourhood of a base cell as keepClear. The river and tree-border steps skip flagged cells, so a base is never walled in. The river spans _Width columns starting at Wm / 2 - _Width / 2.

The cleanup passes need care about order. fRetouchingMap and fDelTails update cells in place during the scan. fCheckStubs fills a cell whose four neighbours include exactly three of one non-ground type. If it updated in place, one filled notch could turn its neighbour into a notch and the fill would creep along an edge. So it records fills in a separate array and applies them after judging the whole map.

fAddBase is the counterpart of fDelBase. On the first call it allocates 16 records and marks each free with id -1. It takes the first free slot and raises vMaxN to that slot. It returns -1 when the table is full. For the id it takes the smallest one no record holds. After each hit it rescans from slot 0, because an id it already passed may equal the new candidate. The comment mentions "dina"; I'm unclear what that name refers to. The new record's placement index starts at -1 until a map places it.

Tests should pin down a whole 70 x 70 map with two bases registered: one over a zone, one at (1, 1) of size 4. Every cell's type should be checked. The base's ring should keep part of the top-left tree border clear, with (5, 0) flagged and (6, 0) not. The placement indices should be -1 and 0. Map creation with no grid should do nothing, and a second run should wipe stale cells. The slot and id sequence of fAddBase should hold across deletes until the table fills.